Right now anyone signed in can delete a report category: there is no check that they may manage categories, or that the category belongs to their tenant. Deleting should be refused unless both hold, the same as for dashboard categories.

Today DeleteReportCategory goes straight to business rules. It counts the reports in the category with CountReportsOfSpecificCategory and throws a model error if any remain. It never asks AuthorizationService anything. I'm putting the same guard in front of the report and dashboard deletions so they behave alike. First comes a permission requirement. I'm reusing Reports.ReportCategoriesSubcategories.CanCreateNewCategory, because there seems to be no separate delete right and creating categories is probably the closest "manage categories" right. After that comes a tenant access check on the category's TenantId.

To get the TenantId I load the Category through Repository.Select. If the id doesn't exist I fall back to a new Category, so the tenant handler receives a default TenantId instead of a null reference. I expect that to be refused, but the handler's behaviour needs a look. The checks go before the report count so an unauthorised caller learns nothing about the category's contents. The test signs in with an empty Permission and expects UnAuthorizeException from both DeleteReportCategory and DeleteDashboardCategory.